A new player who plays with the tutorial on cannot get past its first stage. The stage's arrow points at the task button on the task tracker, but at that point the player has no main task yet, so tapping the button does not start the first main task. Without that task, the stage's walk through its copy cannot happen.

Wanted: tapping the task button before the first main task is taken should take it. The tutorial should then lead the player into that task's copy and through the battle. Back in port the task should finish, the stage should end and the next stage should open on the task button for the second task.

The tutorial test should follow this real path instead of skipping it.

Today the task tracker's button asks the task manager for the current main task. With none, it falls through to UnfinishTaskDoSameThing for the current daily task; with one, it leads to the task's copy list. The tutorial test taps the talk, sees x03 reach step 1 with the arrow text "Tap your task to go on." on the task button, and taps it. It then expects step 2 and closes the copy selection. On entering again it expects step 1 to hold, and it jumps ahead by firing the finish of task 700000020 by hand. So the stage's own path through the first copy is never exercised.

The cause is that a new player starting the tutorial holds no main task at all. The first one has to be accepted from the server, and the client has no way to ask for it. The button the tutorial points at therefore has nothing to open but the daily task's place. Probably the server hands out the first main task at login only once the tutorial is off, which is why the fixture has to wait for it.

I'd rather make the task button itself accept the first task than accept it silently when x03 begins. The tutorial already points the player at that button, and it stays the one entry to main tasks. Its handler, after getting the current task, asks the task manager for the first task, the config entry whose Before_Task_ID is 0. If it gets one, it sends a task accept request and returns. The task manager hands out that task only while there is no current main task and no task has been finished since entering the game. A player who has finished the last main task also has no current task and must not be offered the first one again. Because that finished set is session state, the handler for GS2C_Task_GetAccept_Res must clear the current task, its copy and the finished ids before applying the list it gets, or a fresh entry would keep stale state. NetSender needs a request on C2GS_TASK_ACCEPT_REQ. The test server's side of accepting a task still needs a look.

For the test, the player has to start without a main task. So the server sets the task to 0 and the finally block restores the old one, next to the formation and the free draws. The copy's battle needs full life, so I'll pull the refill steps out of CopyTests.EnterCopy into a shared helper. Once the first task is only given with the tutorial off, the fixture's login should also wait until a current task id other than -1 is in.

The copy test changes with this. The task is finished once back in port, so the money check has to wait for the reward rather than read it at once. The finished check should be on the main task 700000010.

The test should pin down these points:
- the current task is -1 at the start;
- after the talk, step 1 is reached with the arrow on the button;
- tapping the button brings step 3, and the track shows "Clear the Bandit Camp";
- entering again keeps step 3 and does not replay the opening talk;
- the copy path reaches step 4, then 5, then 7 after entering the copy, and 10 after playing it;
- back in port x04 reaches step 3 and a tap ends x03;
- x04's arrow is on the task button, showing "Sink the Bandit Chiefs".

The second copy's fleet is too strong for this player, so x05 is still opened by firing that task's finish directly.